Sending a report by email from the archive page (PDF) and sending data from the manual archive page (CSV) use two near-identical copies of the same compose-and-attach logic, each with its own error alert. Keeping them in sync is error-prone. The two screens should share one email path, so that both attach the file, show the same failure message, and behave the same way.

Today the archive page's send handler first checks that a PDF report exists. It then builds an EmailMessage with a subject made of the test type and a timestamp, a body line, and the PDF as an EmailAttachment. It calls Email.ComposeAsync and, on any exception, shows "Email could not be sent: " plus the message. The manual archive page writes a CSV and then repeats that same try/catch block almost word for word. Only the timestamp source, the body text and the attachment path differ. I'll lift the block into an internal static async Task SendByEmail on ArchivePage. It takes the Page to alert on, the subject, the body and the attachment path, and it returns a Task, not void, so both callers can await it.

It has to be static and take a Page because DisplayAlert is an instance method, and the manual archive page needs its own page to host the alert. The early return for a missing PDF stays in the caller. ManualArchive can then drop its Xamarin.Essentials using, and ArchivePage needs System.Threading.Tasks. A test should check that both pages produce the same subject format as before, and that a ComposeAsync failure still shows the alert on the calling page.